Pictures revealed or hidden with ShowPixels break when the texture height isn't a whole number of bands. The fill coroutine asks for a full band past the top edge on the last pass. The reverse step tries to touch rows at or above the texture height. The picture then never fills completely. A second problem: after the outline sprite is swapped (for example when a new gem shape is picked), the reveal carries on from where the old picture left off instead of starting again at the bottom. Odd-height pictures should fill and empty cleanly, and a new sprite should reveal from the first band.

Today the Pixel coroutine walks i from 0 in steps of jump. On each pass it copies a block exactly (int)jump rows tall with GetPixels/SetPixels. When the height is not a multiple of jump, as with an eleven-row texture in bands of two, the last pass starts at row 10 and asks for two rows. That reaches outside the texture, so the top row never gets written. PixelbyPixelReverse has the mirror problem. It loops j from i - 1 down to i - jump, and if i has run past the height, the first j points at a row that doesn't exist. Separately, changeTexture only calls OnEnable. The band counter i keeps whatever value the previous sprite left it at, so the next PixelbyPixel step doesn't start at the bottom of the new texture.

I'll clamp rather than pad the texture or force heights to multiples of jump, because sprites come from content I don't control. In Pixel, the block height becomes Mathf.Min of jump and the rows remaining above i, so the last band takes only what is left. In PixelbyPixelReverse, j starts at Mathf.Min of i and the texture height, minus one. Rows at or above the height are skipped, and the lower bound stays at i - jump, so a short top band only hides the rows that exist. The existing stop at i of 5 or less is unchanged. changeTexture sets i to 0 before calling OnEnable, so a new sprite starts over. I should check that PixelbyPixel itself handles a short final band too, since the tests lean on it.

For tests, I'll move the painting picture to eleven rows. Two forward steps should show four rows. Enough forward steps followed by one reverse should leave only the single top row hidden. One reverse on a full picture should hide the top two rows. StartFiling followed by a handful of frames should leave every row opaque. In the jewellery flow, the outline becomes eleven rows tall and is advanced several steps before the shape change. After the swap, its bottom pixel is transparent, and one more step makes it opaque, which shows the bands restarted.